When an actor steps toward or away from the hero, the step length grows with how far away the hero is. A hero three tiles off in X makes the actor move three tiles' worth times StepFactor instead of one. Each step should cover at most one tile per axis, whatever the distance.

Right now the step toward the hero takes the raw integer difference between the first active party member's position and the actor's position on X and Z. StepFactor then scales it. The comment even says a hero 3 tiles away gives x = 3. That is why far-away heroes cause large jumps instead of single-tile steps. The fix I want is to reduce each axis difference to its sign, so that it becomes -1, 0 or 1. The away-step branch only flips the sign and leaves a zero component at zero, so it stays correct without changes. Diagonal moves then give 1 or -1 on both axes.

The cast to int still happens before Math.Sign. A fractional difference under one tile therefore still truncates to 0, which keeps the old behaviour for close heroes. I'll update the comment to match. A test should put the hero several tiles away on each axis, in both directions. It should check that the resulting step is one tile times StepFactor, for toward steps and for away steps, and that an axis with zero difference stays zero.